In the disassociation command's field list, the DeviceAddress field is entered and shown in decimal. A 64-bit device address is awkward to read or type that way, and a short address carried in its low bits is hard to spot. The field should be entered as hexadecimal.

The field list builds a PacketFieldInfo for DeviceAddress with a width of 64, the value from FormatValue(p.UserFields.Deviceaddress, 64), and DataEntryMode.Decimal. The comment above it says the address is always displayed at full width, whatever DeviceAddrMode is, so a short address lands in the low bits of the 64-bit value. In decimal that layout is invisible: the low 16 bits cannot be picked out of a large decimal number, and an extended address looks nothing like its usual hex notation.

The smallest fix is to change only the entry mode to DataEntryMode.Hexadecimal and leave the width, name and description as they are. Splitting the field by address mode would be more work than the comment's full-width approach calls for. DevicePANId also uses Decimal, with a "0xFFFF" limit, and I leave it alone. I still need to check that FormatValue and the parsing code on the other side respect the entry mode. A test should confirm that a short address entered in hex ends up in the low 16 bits of Deviceaddress, and that a 64-bit value round-trips.